On the D100 configuration screen, the two generator nominal phase-to-phase voltage settings do not respond to the user. Moving the numeric box for either voltage leaves its slider where it was. Dragging either slider leaves the box unchanged. The rest of the box-to-slider syncing tied to the first voltage box also never runs. Similar paired controls elsewhere on the form have the same problem, for example the time zone, the log period, and the J1939 delay and speed. Each box and its slider should stay in step in both directions whenever the user edits either one.

The four handlers for these two voltages are NumUpDwn_Cnfg_GnNomVltPhPh1_ValueChanged, TrckBr_Cnfg_GnNomVltPhPh1_Scroll and their PhPh2 counterparts. Each one has the right signature and the right body. The ValueChanged handler multiplies the box value by 10 into the trackbar, and the Scroll handler divides the trackbar value by 10 back into the box, both guarded by AllEvntEnb. None of them carries a Handles clause. A comment in a sibling file says handlers like this run only when attached with AddHandler. Since the controls do nothing, probably nothing attaches these ones. The fix is to bind each method to its control's event where it is declared.

I could instead add AddHandler calls in the form's load or initialisation. But Handles puts the binding next to the method, so nobody can forget it. The risk cuts the other way too. If any AddHandler for these four does exist somewhere, adding Handles would make the handler fire twice, so I still need to search the project and remove any such wiring. Handles also requires the controls to be declared WithEvents, which the designer normally does, but that is worth confirming. The same fix belongs on the sibling pairs in other partial-class files, including the time-mode radio buttons and the time-adjust button.

Edge cases: each ValueChanged writes the slider and each Scroll writes the box. Setting a trackbar's Value in code does not raise Scroll, so the pair does not loop, even though the box's ValueChanged fires again when Scroll writes it. The factor of ten means the trackbar Maximum must be ten times the box Maximum, or the assignment throws. The comment in the PhPh1 handler says it runs before the phase-to-neutral field, which probably means a derived value also updates, and that needs checking. A test should set each box and check the slider equals its value times ten. It should drive Scroll and check the reverse. It should also confirm nothing happens while AllEvntEnb is False.